Issued hardware cannot yet be recorded as installed. On the HardwareSerialNumbers page, a department should see its indents that still have issued units waiting for installation. For each line of an indent it should see the quantity issued, the quantity already installed, and who uses the item: the staff member, or "Student" when there is none. It should then store each installed unit with its serial number, brand, installation date, warranty end and service contact. A serial number that is already installed must be refused, and nothing from that batch may be saved.

This data-access class already wraps its writes in Db.InTransaction, the same way as the region just above, and it converts dd/MM/yyyy text through the Date helper. What it lacks is anything about installed components. I am adding three members. The first lists a department's indents that still have issued units to install. The second lists an indent's lines with the quantities issued and installed. The third inserts one components row per installed unit. For the installed count I reuse the existing InstalledQty SQL fragment in both queries, so the indent filter (quantityissued greater than it) and the per-line installedqty always agree. I still need to check that this fragment counts components for the correct indent and hardware pair. The user column left-joins employees on useby and falls back to 'Student' through coalesce, because student lines have no employee.

For the insert, I look up every submitted ItemCode in components before I open the transaction. On the first match I return "Serial number X is installed already". Because of that order, a refused batch writes nothing, not even the rows that came before the duplicate in the same submission. Only when every serial is new do I insert all the rows inside one transaction and return "Success", which is the string the page passes back to the caller. The dates are stored through Date() from their string form, so the page's dd/MM/yyyy values reach the database as real dates.

The tests need to show several things. The indent appears in the department's dropdown. GetItems shows one checkbox per uninstalled unit: five before installing and three after installing two. Both "Student" and the staff short name appear. The stored fields come back correctly for a given serial. A batch that contains one serial that is already installed is refused with that exact message, and its new serial is not saved.